In the session window, every page view is stacked in the same place, and all of them stay visible at once regardless of which page is current. Only the current page should show, both when the window first opens and whenever the current page changes.

Right now Init walks the user controls, sets each view model's Parent, and records it in _Pages by PageId. It never keeps the control itself. The CurrentPage setter only stores _CurrentPage and raises PropertyChanged, so nothing hides the other views. Since the pages lie on top of each other, they all show together. I want a second dictionary from Page to the UIElement. The setter can then make the matching view Visible and collapse the rest. I prefer this over adding a converter binding to each control, because every control's DataContext is the whole window model, and one loop in the setter keeps the rule in one place.

At the end of Init I assign CurrentPage = _CurrentPage, so the initial page is applied once the views are registered. I use Collapsed rather than Hidden so that hidden pages take no layout space. A test should check that after Init only the control for the initial page is visible, and that switching pages flips exactly one view to Visible and collapses the others.